The seconds-to-TimeSpan conversion for SOLLATRA commands is locked inside one tag class, so other tags that carry durations cannot use it. Other code in the assembly should be able to use the same parsing and formatting, so durations are handled the same way everywhere.

Today timespanReader and timespanWriter are private instance methods on this tag class. The reader parses cmd.Data[1] as a uint and turns it into a TimeSpan, or gives TimeSpan.MinValue when parsing fails. The writer casts TotalSeconds to uint, so fractions are truncated, and it sends "0" for anything that is not a TimeSpan. Neither method reads instance state, so being private and per-instance is the only thing stopping reuse. I am making both internal static. That lets other tags in the assembly reference them directly without creating this tag. I am not copying the logic or moving it to a new helper type, since that would make more churn than needed.

Existing registrations that use the methods as delegates should still compile against static methods, but I need to check them. The tags that will call the methods also need updating. Tests should fix the current behaviour: "90" gives 00:01:30, text that won't parse gives MinValue, 90.7 s is written as "90", and a non-TimeSpan is written as "0".